Selecting a chapter in the chapter list is supposed to highlight that chapter's marker on the map. When the trip shown is not the first on the card, the wrong marker is highlighted. The selected chapter's own marker should be highlighted for every trip.

Today the selection handler builds the marker key as "C" plus vCurrentRowIndex, the row index in dgvChapter. The marker-registration loop, however, numbers markers with a single newIndex counter that keeps running across all trips in cardData.TripList. The two numbers agree only for the first trip. For any later trip, row 0 maps to marker C0, which belongs to the first trip, so the map highlights a chapter from another trip.

I will make both sides use a key built from the trip index and the chapter index, "C{trip}_{chapter}". On the registration side these are tripI and chapterI. In the handler I need the trip, so I read the ChapterData from the current row's DataBoundItem first and use cardData.TripList.IndexOf(chapter.Parent). A per-trip key is better than rebuilding a global offset in the handler. Because it no longer depends on a counter, a chapter that the loop skips for some reason cannot shift the keys of the chapters after it.

This assumes two things, and both need a check. First, each grid row index must equal that chapter's index within its trip, which probably breaks if the grid can be sorted or filtered. Second, chapter.Parent must be in TripList, or IndexOf returns -1. A test should select the first chapter of the second trip and assert that the map activates that trip's first marker.